The dashboard tests for Job 29 cover saved views, a user's own value for an indicator setting, and the indicator calculations. They never check that every indicator has default settings stored. They also never check that an indicator can actually be computed from its stored defaults. An indicator with no defaults, or with defaults that do not parse or do not fit its calculation, would show up only when a user opens the dashboard. I want the tests to confirm that every indicator has defaults. Using Utilization as the worked example, they should show that its default and per-user setting lists hold the expected entries and that the indicator runs on those defaults.

The tests in DashboardTests already cover a user's saved views and one default at a time. They cover an individual setting for Asset Availability being added and removed through KpiSettingsList, and several indicators computed from rows made in the test. None of them checks the default settings tables. The summary comment should also mention the defaults, so the class description stays accurate.

The cheapest broad check is to walk every value of the Kpi enum and assert KpiDefaultSettingsInfo.IsKpiExists for each. That catches an indicator added to the enum without seed data. Checking every setting of every indicator would be brittle, so I pick Utilization for the deeper check. I read its defaults through KpiDefaultSettingsInfoList.GetInfoList into a dictionary keyed by KpiSettingDesc. I assert that KpiName is "Utilization". Through the single-item KpiDefaultSettingsInfo.GetInfo I assert that Rank is "5". These two read paths should agree. The list of user-settable settings comes from KpiIndividualSettingsInfoList. I pin it to the exact ordered sequence TimeFrame, Organizations, AssetStatus, DefaultMeterType, ClassCodes, Departments. I also check that KpiIndividualSettingsInfo.GetInfo reports KpiDesc "Utilization" for TimeFrame. The expected values come from the seed data I intend, so if any of them differ, the seed needs a look.

The important part is that the defaults really drive the calculation. I pass them straight into UtilizationInfoList.GetInfoList, parsing TimeFrame and DefaultMeterType with int.Parse. That proves those stored strings are integers. To get a predictable row, I insert an asset in a fresh class code from Unique() under the ROADS department. Then I add an asset.Meter row with MeterTypeID 1 and acquire reading 0, which the test comment calls an odometer. The result should contain that class. This relies on the defaults covering ROADS, meter type 1 and an active status. The asset made by InsertAsset probably counts as active, but that needs confirming.

I assert only that my own class appears, not any counts. Other rows in the shared database will also match the broad defaults. A unique class code keeps the assertion independent of them, in line with how the other indicator tests isolate their data. No production code has to change if the seed data is already in place.